When a document is deleted, its related rows in the `proceso` table are left behind, even though the deletion is meant to clear everything tied to that document. Those leftover rows should be removed along with the document's other data, so no orphaned process records remain.

The delete batch starts by removing `proceso` rows. It does this by reading each row's `parametros` JSON through `OPENJSON ... WITH(DocumentoId int)` and comparing that column with `@documentID`. In `OPENJSON`, a `WITH` column with no explicit path is matched to the JSON property of the same name, and that match is case-sensitive. The `parametros` payload probably stores the key as `DocumentoID`. If so, `DocumentoId` never matches it, the column is always NULL, the `WHERE` never holds, and nothing is deleted. The `t.documentoID` reference in the `WHERE` clause is a SQL column name, not a JSON path, so its casing is probably not the issue.

The fix is to rename the `WITH` column to `DocumentoID` so it lines up with the JSON key. I could add an explicit path such as `'$.DocumentoID'` instead, but renaming keeps the statement as it is. Any `proceso` rows written with a different key casing would still be skipped, so how `parametros` is built elsewhere needs a look. A test should insert a `proceso` row whose `parametros` contains `DocumentoID`, delete that document, and check that the row is gone while rows for other documents remain.